In the attendance-key list for measures, deleting and merging keys does not account for every place an attendance entry can refer to a key. An entry holds up to four key references: the key, the planned key, and a secondary of each. Deleting a key that any entry still uses in any of these should be refused, and nothing should be deleted. Merging several keys into one chosen key should point every such reference at that key and then remove the others, all at once. Otherwise entries are left pointing at keys that no longer exist, or a merge is only half done.

In this view model I have no helper that asks the database whether a key is in use across all four reference columns of `AnwesenheitTn`: `AnwesenheitsschluesselID`, `PlanungsschluesselID`, `AnwesenheitsschluesselSekundärID` and `PlanungsschluesselSekundärID`. The related usage check elsewhere only looks at the primary attendance key. It reaches it through the `Anwesenheitsschluessel` navigation with two includes and a condition on the nested navigation. A key used only as a planned or secondary key slips past a check like that.

I'll write one predicate over the four columns and use it for both the delete check and the merge query. I'm building it as an expression tree, not a delegate, so EF can translate it inside `AnyAsync` and `Where` and the filtering stays in SQL. The columns are nullable, so I compare `?? 0` against the id array. That probably never matches, since key ids are presumably positive. `DeleteAsync` runs one `AnyAsync`. If any entry uses any selected key, it returns false and removes nothing. Otherwise it loads the `AnwesenheitsschluesselMassnahmen` rows for those ids, removes them, and saves. All or nothing suits the caller better than deleting the unused subset.

`Merge` takes the primary out of the id set, loads only the entries the predicate matches, and rewrites each of the four columns on its own. One entry can use a merged key in one slot and an unrelated key in another. An entry that already points at the primary elsewhere just ends up with the primary in more slots. The rewrites and the key removals run inside an explicit transaction with one `SaveChangesAsync`, so a failure leaves the old keys and references untouched. The primary is excluded by reference (`x != Primary`), so the caller has to pass the very instance from the list. If only the primary is selected, the id set is empty and nothing changes.

Alongside this, I'm simplifying the other usage check to a plain `AnwesenheitsschluesselID` comparison with no includes. How these methods get hooked up to the list's delete and merge commands still needs a look. Tests should cover these cases:
- A key used only as a secondary planned key blocks deletion and nothing is removed.
- A merge rewrites every matching slot and leaves unrelated slots alone.
- After a merge, no entry still refers to a merged key and those keys are gone.
- A failure during save leaves the database as it was.